If the settings file exists but fails to load, for example because it is corrupt or unreadable, startup falls back to default settings with a freshly generated update ring key. It then overwrites the user's real settings file with those defaults. A failed load should never destroy the file on disk.

The current load method reads the file under the semaphore. On any exception it logs a fatal error and continues with `settings` still null. The code after that presumably builds default settings when `settings` is null, and the lines shown generate a new `UpdateRingKey` and log it. Whenever the path equals `Files.SettingsFilePath`, it calls `SaveSettings(settings)`. A parse failure on the default file therefore writes defaults over the user's file, and whatever was there is gone for good.

I'll record the failure in a local flag set in the catch block and skip the save when it is set. The freshly generated key still applies in memory for this session, which matches how non-default paths already behave. I won't rethrow, because that would change startup behaviour. A missing file never enters the try block, so the flag stays false and it still gets saved as before. A test should put malformed content at the default path, load it, and assert that the file's bytes are unchanged. It should also check that a missing file is still created.